The loan tests leave things behind after they run. One test writes a report file to disk and never deletes it. Another test forces the global SMS notification setting off when it finishes, whatever the setting was before, so any test that runs after it may behave differently. The same test also reads a ResponseID column from the bulk SMS table that it never checks. The tests should clean up after themselves and read only what they assert, so the suite gives the same results in any order.

In the report test, the code reads the generated file's contents, checks for "Kamau John", "1,500.00" and "Loan Balance", and then closes MDIPayRoll. The file stays on disk. Repeated runs pile up these files, and a stale file could confuse later checks. I'll delete the file right after the assertions, before closing the form. The assertions come first, so if one fails the file is still there to inspect.

In the view-loan test, the UI callback sets ModSMS.SendSMSNotification to False and clicks llSendSMS, which should produce "SMS Module not Activated". It then sets the flag to True and clicks again, which should produce "Message Sent successfully". At the end it sets the flag to False. That is a shared static, so a test that expects it on, or a default configuration that has it on, is silently changed. Always writing False bakes in an assumption about the starting state. Instead I'll capture the value into a local before the first toggle and restore that value afterwards. That is more correct than forcing a fixed value. A try/finally would also restore the flag after an exception, but I'll keep it inline, which matches how the test is written now.

The query against prp_bulksms selects smsDest, smsContent and ResponseID, but only sms(0) and sms(1) are asserted. ResponseID is probably not populated, and it may not exist in every schema, so selecting it adds a needless dependency. I'll drop it from the select list. The test should still pin down the destination "0722000111", the exact message text, and the two UI messages in order.